When results are exported, the arrival and shipment rows get stamped as output (result_output_date and user) even when they never appeared in the exported file. This happens for rows whose item code has no matching item master record. Those rows are silently marked as exported and are never picked up again. Only rows that were actually written should be marked.

The export in SMF1700 selects the unexported t_arrival rows, meaning result_output_date IS NULL and arr_date IS NOT NULL, and joins them to m_item. After the file is written, an UPDATE stamps result_output_date, result_output_user, update_date and update_user on every row with the same two conditions. The existing comment says the update uses those conditions "without the join to m_item". So any arrival whose item_cd has no m_item row is marked as exported but was never in the file. The t_shipment export, with ship_date instead of arr_date, has the same gap.

I'll add item_cd IN (SELECT item_cd FROM m_item) to both UPDATEs. That makes them cover the same set as the join, assuming it is an inner join; I should confirm that. Rewriting each UPDATE as an UPDATE with a JOIN would also work, but the IN keeps the existing statement readable. The comment needs updating to match.

A NULL item_cd won't match the IN, which is consistent with the join. Rows inserted between the SELECT and the UPDATE are still a risk, and I'm leaving that alone.

A test should add an arrival and a shipment whose item code is missing from m_item, run the export, and check that both rows keep a NULL result_output_date. It should also check that rows with known items are stamped.